In the ship-station loading code, the local variable holding the broker's response is named in PascalCase, like a property. It reads almost the same as the real UsersSOShipStations property it fills, which is confusing. It should be renamed to a clear camelCase name, with behaviour unchanged.

Right now the method awaits _execBroker.TryBackgroundExecute around GetUserSOShipStationListAsync and stores the wrapped result in a local called UsersShipStations. It then checks DisplayErrorToUser(this).IsSuccess and checks that Content is non-null and not empty, and assigns Content to the UsersSOShipStations property. The two names differ only by "SO", and the local uses PascalCase, so at a glance the assignment looks like property-to-property. I'm renaming the local to shipStationsResponse. That follows local naming conventions and makes clear it is the response wrapper, not the list. This fits the wider tidy-up in related files, where names like macResult and slvm become descriptive too.

This is a pure rename inside one scope. The cancellation check, the success and emptiness conditions, and the single-station auto-select of SelectedSOShipStationId stay as they are. No tests are needed beyond confirming the code compiles and existing behaviour holds. I'll check that no other reference to the old local name remains in the method.